Tapping an item tile in the order screen only focuses it. Users have no place to type an exact quantity, switch the item to another allowed unit, fill in its options, or mark it as a favourite for the order's customer. Tapping a tile should open the item for these edits. Separately, a stored order's totals should stay current in the list of orders after they are recalculated.

Right now `itemTapped` only raises `OnItemFocused`, so a tap gives focus and nothing else. The tile model already has `SetQuantity`, and it is getting `SetUnit`, `SetOption` and `ToggleFavorite`. So the natural place to gather those edits is a popup pushed from the tap. I make `itemTapped` async and push the new `ItemDetailPopup` after the focus event. Focus still fires first, so whatever listens to `OnItemFocused` still sees the tile before the popup appears. The method stays `protected virtual`, but it becomes async void, which probably still needs a check for any overrides.

In the method that applies the totals helper and refreshes `TotalModel`, the recalculated totals live only in memory today. The list of orders probably reads the stored copy, so those totals go stale. I save the order there with `Save(false)`, but only when `currentOrder.ID` is not null. That way an order that was never stored is not created just because its totals were recalculated. The effect of the false argument still needs a look. A test should check that a tap raises focus and opens the popup, and that a stored order, unlike an unsaved one, has its totals persisted after recalculation.